On Linux, the step that gathers log files from every Temp subfolder into one folder collects nothing, because the log files are named like "*_Logfile.txt" and the lookup does not match that capitalisation there. On Windows it already works. The log files should be collected on Linux too.

The method asks VFDirectories for the "Temp" directory. It then calls Directory.GetFiles with the pattern "*logfile*" and SearchOption.AllDirectories, and copies each match into one flat folder, where files with the same name overwrite each other. On Windows the search pattern ignores case, so "*logfile*" finds "*_Logfile.txt". On Linux the match is case-sensitive, so the lowercase pattern finds none of these files and nothing gets copied.

The simplest fix is to write the pattern with the capital L, exactly as the files are named, and to add a comment saying why. I could instead list every file and filter with a case-insensitive comparison, but that would mean more code for a naming convention that is fixed. The catch is that a file spelt "logfile" in lowercase would no longer be picked up on Linux. On Windows matching still ignores case, so nothing changes there. A test should place a "*_Logfile.txt" file in a nested Temp subfolder and check that it gets collected.